Possible-value validation is wrong for MCOs whose value is a list. Each element is validated, but only the last element's result survives, so an unsupported value earlier in the list is silently accepted. When an element gets snapped to an allowed or default value, the whole list is replaced by that single value instead of just that element. An MCO with a null value can also throw during validation.

I want list validation to report a failure if any element fails. Snapping should correct only the affected element and leave the value as a list. A null value must not crash the validator.

Today the validator casts `mco.Value` to `List<object>`. If the cast succeeds, it loops over the elements and assigns `CreateResponseResult(mco, mcoValue, possibleValues)` to `mcoResponseResult` on every iteration. The code comment even says only the last element's result is kept. A failing element followed by a passing one therefore yields Success. If the value is not a list, the `else` branch calls `mco.Value.ToString()` with no null check, so a null value throws before any result is built.

The snapping paths inside the per-value check have a second problem. When `snapEnforced` is set and a snap value or snap default exists, they assign `mco.Value = snapValue` (or `snapDefaultValue`). For a list, that replaces the entire collection with one string. The "SnapDetails" entry then formats `mco.Value`, which only works because the value has just become that string. To fix this, the snap code has to check whether `mco.Value` is a list. If it is, it finds the requested value (the parameter `i`, which is probably the element being checked) with `IndexOf` and overwrites that slot. Otherwise it falls back to the old scalar assignment. The details message should format the snap value directly, since `mco.Value` may now be the list. Writing into the list while the outer `foreach` enumerates it would likely trip the collection-modified check. So the loop should enumerate a snapshot (`mcoValues.ToList()`) while the snap code mutates the real list held in `mco.Value`.

For the result, I stop at the first element whose result is `McoResultCode.Failed` and keep that failure. An alternative is to keep looping and merge results. But the method returns a single response result, and the first failure is the meaningful outcome. Stopping early also avoids snapping later elements of a list that is going to be rejected anyway. When every element passes, the last result is still the one returned, and its snap details come from that element's check. The `else` branch becomes `else if (mco.Value != null)`, so a null value skips value checking and leaves whatever result was set before. I still need to look at what that initial result is. In the failure block, `mco?.Value?.ToString()` can be null, and I add it to `ResultDetails` through an interpolated string so an empty string goes in rather than null.

Edge cases I have considered. With duplicate list elements, `IndexOf` finds the first match. Because that slot has already been replaced by the time the next duplicate is processed, the second lookup lands on the next occurrence. The exception is when the snap value equals the original, which is harmless. `IndexOf` uses `Equals`, so boxed numbers compare by value. If `i` cannot be found in the list, for example because it was transformed before the check, the code falls back to replacing `mco.Value` outright. That matches the old behaviour rather than silently doing nothing.

Tests should cover the following. A list whose first element is unsupported and whose last is supported should yield Failed. A list containing one snappable element should stay a list of the same length with only that element replaced, for both the snap-value and the snap-default paths. The SnapDetails text should report the snapped value. A null `mco.Value` should not throw. A scalar value should still snap as before.